The auto-compartido (shared ride) page and the REST helper carry small bits of noise. A redundant cast to TimeSpan is applied to a value that is already a TimeSpan. There are also temporary locals that are only used to assign the passenger list. This is a behaviour-neutral tidy-up to make the code easier to read. The page should load times and passengers exactly as it does now.

When the page fills the time picker, it sets tpHorario.Time from miVO.Hora.Value.TimeOfDay with an explicit (TimeSpan) cast. DateTime.TimeOfDay already returns a TimeSpan, so the cast does nothing and only adds clutter. It appears twice, in two loading paths, and I'll drop it in both. In the passenger reload, the result of GetAutoCompartidoPasajeroList goes into a local pasajeroList, which is then copied into miVO.PasajerosList and never used again. Assigning the awaited result straight to miVO.PasajerosList reads more directly. The following call to cargarPasajeros(miVO.PasajerosList) stays as it is.

The REST helper does the same thing: it copies responseVO.Result into a local `result` only to set PasajerosList on it. Because it is the same reference, setting responseVO.Result.PasajerosList directly is equivalent, and the null check still guards it. I'm not changing IsBusy or aWaiting handling, nor the null handling on Hora.Value. A test only needs to confirm that the horario labels and the passenger list still show the same data after loading.